When the two profiles of a robot joint are swapped, the bar number, material and section change places but the profile angle stays behind. Each profile ends up with the wrong orientation. The angle should move with the rest of each profile's data.

The swap routine copies the second profile's BarNumber, Material and Section into m_Profile, cast to IRJointProfile. It then writes the saved values (BarNumber2, strMaterial2, strSection2) back into m_SecondProfile. Angle is never touched. So after the swap, each profile keeps its old angle while taking the other profile's section. A rotated section therefore ends up on the wrong bar. Afterwards the section parameter sets are re-read from the joint node so they match the swapped profiles, but nothing makes up for the angle.

The fix treats Angle like the other three properties, using the same pattern. I copy the second profile's Angle into the first. Then I assign the saved angle2 to the second profile. angle2 has to be captured before m_Profile is overwritten, next to BarNumber2 and the others, and I should confirm that it is. A test should swap two profiles with different angles and check that each angle has moved. It should also check that swapping twice restores the original values, and that equal angles stay unchanged.